The ranking screens break when the server returns fewer than ten entries for a leaderboard, as a new or small game usually does. Filling the top-ten list then runs past the end of the data and the coroutine fails, so the board never finishes updating. Separately, when the player has no rank (the rank value is zero or not set), the game still treats them as top five or top ten. It unlocks the related achievements and moves the panel layout as if the player were on the board. Both should behave correctly whatever the board size and rank state.

Each leaderboard handler in RankingController has the same shape. It parses _www.text with JsonMapper.ToObject, checks that json.Count > 0, and then runs a fixed loop from 0 to 9 that writes txtRank[i], txtUsername[i] and the other fields from json[i]. After that it resets the scroll position, checks the player's own rank and possibly sets achivment26 and achivment18 and adjusts panel offsets. The rank checked depends on the board: rankUserRecord, rankUserTime, rankUserGoal, rankUserDafe, rankUserMove or rankUserObject.

There are two separate faults. The loop assumes at least ten rows exist. The guard only ensures there is at least one, so with three players json[3] goes past the end of the data and probably throws. That aborts the coroutine before the scroll reset and the rank checks run. The rank checks are written as rank <= 5 and rank <= 10 with no lower bound. A rank of 0, which probably means "not ranked" or "not yet received", passes both checks. So an unranked player gets the achievements and the "inside top ten" panel layout.

For the loop, the smallest fix is to also bound it by json.Count, giving i < 10 && i < json.Count. I considered computing Math.Min once, or looping over json.Count and breaking at ten. The extra condition reads most clearly next to the existing 10, and it keeps every handler alike, which matters because the same block is repeated seven times. I'm not touching the json.Count > 0 guard. For the rank checks I'm adding rank > 0 to each upper-bound test, both the <= 5 achievement test and the <= 10 test that sets offsets. I'm not changing the sentinel meaning of zero, because other code may depend on it. A negative value would also fail the new check, which is what I want.

There is an edge case in the text slots. When fewer than ten rows come back, slots past json.Count keep whatever they showed before. That could be stale names from a previous board, or the placeholder text. I'm not clearing them here, but it deserves a later look, because switching from a full board to a short one could leave old entries visible. Exactly ten or more rows behaves as before. Zero rows still skips the loop entirely, as it does now.

All seven handlers need the same edit: the record, time, goal, dafe, move and object boards, plus the first handler that also uses rankUserRecord. Missing one would leave a board that still crashes or still grants achievements wrongly. The last three boards only change offsets on rectPanelRanking rather than setting achievements, and they get the same rank > 0 guard. The else branches for ranks outside the top ten are not visible here. I should check that an unranked player gets the outside-top-ten layout.

A test should feed each handler a response with fewer than ten entries, for example three. It should confirm that no exception is raised, that the first three slots are filled, and that the code after the loop still runs. A second case should set the user's rank to 0 and check that achivment26 and achivment18 are not written to PlayerPrefs and the top-ten offsets are not applied. Ranks of 1, 5, 6, 10 and 11 should pin the boundaries on both sides.